In the voice-over event priority code, the toileting and feeding chore cases read the profile's out flags under names that say "found", and the comments say so too. In truth those flags say that the chore or its allowance was refused. The misleading naming invites wrong edits, so names and comments should match the real meaning.

For Chore_Toileting and Chore_Feeding, the code calls profile.GetChoreValue and profile.GetAllowanceValue. It clamps the chore value to 0..1 and keeps it, and it throws the allowance value away. The out flags from both calls are ORed into mod_restricted, which forces the weight to 0 and skips inverse. The locals are named found_chore and found_allowance, and the comments talk about the chore being "found". But a flag that forces a weight to zero reads as a refusal, not a lookup hit. The name suggests the opposite of the effect, so someone might "fix" the logic by negating it.

I'm only renaming the flags to chore_refused and allowance_refused and rewording both comments to match. The control flow, the clamping and the OR stay as they are. I'm not touching the GetChoreValue or GetAllowanceValue signatures. Their out parameter names should still be checked to see if they read the same way. Since behaviour is unchanged, a test only needs to confirm that mod_restricted is still true whenever either flag comes back true.